Achievement cases 7 and 8 in Realization never register as complete, even when the player has reached the jar statistics milestones. They check PlayerPrefs keys with a doubled "current_" prefix. They should read the same "current_statistcsJar_…" keys the other cases use, so these tasks finish and refresh properly.

In the cell refresh switch, cases 7 and 8 look up "current_current_statistcsJar_10" and "current_current_statistcsJar_30". A comment above case 7 even calls the doubled prefix out as unlike the other marker keys. The other cases use the single "current_" prefix. So if the code that writes these markers follows that pattern, HasKey never returns true here. refreshObj and refreshBtn never run, and the task stays unfinished. I'm dropping the extra prefix in both lookups and the misleading comment. I'm not writing the doubled key as well, because that would spread the inconsistency.

I still need to check how the statistcsJar markers are written, to confirm the single-prefix name, including the "statistcs" spelling, matches exactly. Players whose saved data somehow holds the doubled key would lose that completion. I should check whether any code ever wrote it. A test should set "current_statistcsJar_10" or "_30" and assert that the corresponding cell shows as completed.